When the server advises an update (update == 1), startup shows the notice and then stops, so the word data never loads. Separately, if the network drops partway through a data download, the client writes an empty file to its cache and goes on. Advised updates should let startup continue. A failed download should show a network error and leave nothing cached.

In the login coroutine, the update == 1 branch shows the "建议退出之后下载新版本" notice through modalPanel.ChoiceOne and then yields break. That ends startup, even though this update is only advised. Removing the break lets the welcome URL and the data loading continue behind the dialog.

The downloads of w_ipa.dat, w_sen.dat, w_word.dat, w_book.dat and w_lesson.dat each yield on a WWW and then write downloadOperation.text straight into persistentDataPath before decompressing it. A failed request still leaves a file behind, and probably an ERROR from decompression. After each yield I check downloadOperation.error. If it is set, I show a 1010C message for the word data files or a 1030C message for book and lesson, call ModalQuitFunction, and stop before the write. I keep the check at each site rather than writing a shared helper, so the existing code stays alike. Other WWW calls in the file probably need the same look.

The tests pin down two cases. In the first, an advised update shows the notice, then login still loads "word0: apple" with no ERROR. In the second, the server stands in until the client logs "md5_ipa : " and then stops. The screen should show id:1010C and no ERROR, and w_ipa.dat should not exist.